When the auto-add feature builds its hex value and that value has more than eight hex digits, the three upper bytes of the 32-bit value come from the wrong part of the string, so the bytes sent are wrong. Those three bytes should always come from the value's low 32 bits.

Before this step the code pads StrAutoAddHex with leading zeros. It then takes strByte4, strByte3 and strByte2 from fixed offsets 0, 2 and 4. That works only when the string is exactly eight digits. If the hex text is longer, for example from a wide or negative value, those offsets read the high-order digits, and the three upper bytes of the 32-bit word end up wrong. The padding only lengthens short strings, so it probably cannot fix a string that is already too long.

I will count the offsets from the end of the string instead, at Length − 8, −6 and −4. Then the same three bytes come out whether the string has eight digits or more. Truncating or masking the value earlier would also work, but it would touch more code than these three lines need. For an exactly eight-digit string nothing changes. A test should feed the auto-add a value whose hex runs past eight digits and check that the bytes sent match its low 32 bits. It should also check that an ordinary short value is sent as before.